Player's skill checks name skills through a second set of names that no longer match what the skills do. The check under "penetrate the arrow" asks for DoubleArrowChance. The stun check asks for RangeCertaintyUpgrade. The critical-hit chance asks for FocusGauge. The health bonuses go through names like VitalityUpgrade and ExceedingSurvivalMaster. Anyone reading or tuning these checks has to cross-reference each name to find the real skill, and that invites mistakes. Each skill check in Player and PlayerShooting should name the skill it actually looks up, and the game's behaviour should not change.

Right now every skill lookup in Player goes through SkillSystem.ESkillID, cast to int, for both HasSkill and GetSkillValue or GetSkillUpgradeValue. Each enum member except BasicDamageUpgrade is defined as one of the ID_SKILL_* constants, so the numbers are right. The names are not. DoubleArrowChance resolves to ID_SKILL_PENETRATION, and the comment above that check already says "penetrate". SingleShotSwitch is ID_SKILL_SINGLE_SHOT. RangeCertaintyUpgrade is ID_SKILL_STUNNING_ARROW. FocusGauge is ID_SKILL_CRITICAL_SHOT. BasicSpeedUpgrade is ID_SKILL_HASTE. The five health bonuses map to ID_SKILL_WALL1 through WALL5. The mana, mana regeneration, formula cost, damage reduction, deflection and critical power checks are renamed the same way. Two names for each skill is the whole problem: the ID constants are what the skill assets use, and the enum is a layer that has drifted from them.

I could rename the enum members to match, but that keeps two parallel lists that must be kept in sync by hand, plus the int casts at every call. HasSkill and the GetSkill*Value calls already take the integer ID, and the ID_SKILL_* constants are ints, so using them directly drops the casts. It also leaves one place where a skill's identity is defined. So I'll switch every call site in Player to the matching constant, one for one, taking the mapping straight from the enum definitions so no check moves to a different skill.

PlayerShooting uses the same enum for the two-arrows check in both firing paths, for the single-shot and stun asset lookups through GetSkillAssetByID, and for the pushback check, asset lookup and force value. Those uses move to ID_SKILL_TWO_ARROWS, ID_SKILL_SINGLE_SHOT, ID_SKILL_STUNNING_ARROW and ID_SKILL_REPEAL. Once nothing refers to the aliased members, I can delete them from ESkillID.

BasicDamageUpgrade has to stay. Player still checks it somewhere, and it is -1 with no backing skill, so it has no constant to move to. The enum's summary currently says its names are used by Player and PlayerShooting for the skill IDs. I'll reduce that to a note that BasicDamageUpgrade, which Player checks, has no skill, so no asset uses its value. Before deleting the members I still need to search the rest of the project for any other ESkillID use, such as UI or save code, because removing them will break those at compile time.

Behaviour should not change. Each replacement constant is exactly the value the enum member held, so every HasSkill test, roll threshold against Player.CRITICAL_DAMAGE, health sum and speed percentage sees the same number as before. The only places to get wrong are the pairs where the guard and the value lookup must use the same ID. Examples are the WALL4 line, with its odd parenthesis placement, and the formula check written without a space. I'll keep each pair matched.

A test should pin the mapping. With a player holding only the penetration skill, the penetration roll should be the only one that can succeed, and the same should hold for single shot and stun. Health should increase by the upgrade value for each of WALL1 to WALL5 held. Mana should use ID_SKILL_MANA. Mana regeneration time, mana cost reduction, damage reduction, deflection, critical chance, critical power and speed should each respond only to their own skill. On the shooting side, holding ID_SKILL_TWO_ARROWS should fire the second shot. Pushback should read its force from ID_SKILL_REPEAL.